Two methods in the YouTube Live event form use a boolean called `flag` for unrelated things. In `EnableFields` it means "this is a new event". In the input-validation routine it means "everything checked out so far". The generic name hides the intent, so a reader has to work out the meaning from the surrounding comments and call sites. I want each variable and parameter renamed to say what it actually means, with no change in behaviour, so the field-enabling logic and the validation result read clearly to the next person who touches them.

In `EnableFields` the first parameter is named `flag`, and the comment has to explain that it is true for a new event. It is then combined with `isDefault` to set ReadOnly on the title, description and tags boxes. It also sets Enabled on the category, privacy, embed and DVR controls and on the duration combos, and Visible on the start-date label and box and on the duration labels and combos. The validation method separately declares a local `flag = true`, sets it to false in each failing branch (including the per-tag loop, where it breaks), and returns it. Same name, two meanings, and neither is self-describing. That mismatch is the whole problem.

The fix is purely a rename. I'll call the parameter `isNewEvent`, because that is what the comment already says it is. It also pairs naturally with the existing `isDefault`, so expressions like `!isNewEvent && !isDefault` read as a direct statement of the rule: read-only when it is neither new nor the default stream. For the local in the validator I'll use `isValid`, since the method's contract is that a failure warns, focuses the offending field and returns false. I'm not inverting either boolean, for example to `isScheduled` or `hasError`. Inverting would force me to flip every expression and the return semantics, which adds risk for no gain. Keeping polarity identical means each line changes only by the token.

I'll also update the XML doc `<param name>` on `EnableFields` so it matches the new parameter name; otherwise the compiler's documentation check would warn about a stale param tag. The inline comment that begins "flag is true for a new event" should say `isNewEvent` as well, so the prose and the code agree.

Callers pass this argument positionally, so they probably need no edits. I still need to search the project for any call that uses a named argument `flag:`, because that would stop compiling. Since no other file is changing with this, I expect there are none, but it's worth confirming with a build. The validator's local is private to the method, so renaming it affects nothing outside.

There are edge cases to preserve exactly. The validator's branches are an else-if chain that stops at the first failure. The tag loop breaks on the first over-long tag, and the `String.Join` that rewrites `txtTags.Text` still runs afterward. Because the existing comment notes that tags after the first long tag keep their original spacing, the rename must not touch ordering there. In `EnableFields` the trailing `canManualTransition` handling only unchecks the box and never rechecks it. I'm leaving that as is, since this change is about naming, not behaviour.

For tests, I want behaviour pinned before and after the rename. For `EnableFields`, check the three combinations (true,false), (false,true) and (false,false). Assert ReadOnly on the three text boxes, Enabled on category, privacy, embed and DVR, and the visibility swap between the start-date controls and the duration controls. For validation, feed each failing input in turn and assert the method returns false and focuses the right control: an empty title, a title over 100 characters, angle brackets in title, description or tags, a description over 5000, tags over 500, and an over-long single tag. Then assert a clean input returns true. Identical results on both sides show the rename is safe.